The strip footing screen doesn't keep its three drawings (footing dimensions, mild rebar, mesh rebar) up to date. When a project is loaded or the window is resized, the canvases don't show the current footing at the right size. The drawings should redraw from the project whenever it changes or the canvases resize. They should stay empty rather than fail when there is nothing sensible to draw.

The Project setter currently swaps the project, rewires the inner PropertyChanged forwarding, and raises "Project", but nothing repaints cvsFootingDrawing, cvsMildDrawing or cvsMeshDrawing. So the drawings don't follow the project or the canvas size. I'll add one RedrawDrawings routine that clears all three canvases and calls FoundationDrawings.DrawStripFootingDims, DrawMildRebar and DrawMeshRebar. I'll call it from the setter after the notification, and from a Canvas_SizeChanged handler, which the XAML still has to wire to the canvases. The wall control gets the same treatment. There it is also called after forwarding inner property changes; here I only hook the setter and size changes, and whether inner edits should also redraw still needs a look.

Clearing always, then drawing only when it makes sense, is better than guarding each draw call separately. It avoids leftover shapes from an earlier project. The guards cover these cases. The constructor assigns Project before the canvases exist, so a null cvsFootingDrawing means return. The drawings scale the footing to the canvas, so a zero ActualWidth, a null Project, a zero SlabWidth, or a non-positive SlabThickness plus PedHeight would give a degenerate scale, and I skip drawing then. The width test is written as a negated greater-than so that NaN is refused as well. A test should pin down that a footing with zero width or zero total height leaves the canvases empty and doesn't throw.